The load editors expose a selection method named "SetSelection", in both the area-load panel and the linear-load editor and in their interfaces. The name suggests a plain assignment. In fact the method may do nothing: it skips reloading when the selection and the load case have not changed, and otherwise reloads the panel. Please rename it in both editors and their interfaces so that callers can tell from the name that it conditionally refreshes. Behaviour and signatures should stay exactly as they are.

In the area-load panel, SetSelection takes the selected ShapeModels, a skipComparison flag and an updateUi flag. Its own comment says reloading is skipped only when both the selection and the load case are unchanged, and that a null last label forces the first call to reload. The linear-load editor's SetSelection works the same way. It returns early when forceExecution is false, the new list SetEquals the current selection, and loadCaseFromLastSelection is not null. In both cases "Set" hides the comparison and the early return. I will rename the method to UpdateSelection in both places, and in both interfaces (the one in Gui.Wall.Selection and the one in LinearLoadEditing), so the two editors keep matching vocabulary. I considered renaming only the area-load side, but that would leave two parallel APIs with different names for the same behaviour.

Parameter names, defaults and bodies stay as they are. The internal callers move to the new name: the model-changed handler that clears the selection and then calls ClearFormValues(false), and the explicit IValidatable.SelectPlates and IValidatable.ClearSelection implementations. Those interface members keep their own names. SelectPlates still concatenates and de-duplicates when append is set. Other projects probably call these interfaces too, so I still need to search the solution for any remaining SetSelection usages on them. A test should confirm that a repeated call with an identical selection and load case still does not reload. It should also confirm that the first call, and a call with skipComparison or forceExecution set, still do reload.